Across the client code, many files carry using directives for namespaces they no longer draw on, along with a few redundant declarations. This clutters the files, hides their real dependencies and raises compiler and IDE noise. The wanted outcome is a cleanup that leaves behaviour unchanged.

CombatActionNode imports Game.UI.Event, Lib.Engine.Action and Lib.Engine.Sim.Data, yet nothing in the class seems to resolve through them. Its declaration also lists IEvent explicitly next to MetaActionNode and IKeyboardEvent. I believe IEvent already reaches the class through that hierarchy, perhaps by IKeyboardEvent extending it or by MetaActionNode implementing it, so the explicit mention only repeats what is inherited. I will check that this holds before dropping it. If it does, removing IEvent leaves the type's set of interfaces as it is. I am keeping Lib.Engine.Event, since IKeyboardEvent probably lives in that namespace.

The same kind of cleanup runs through the controller, manager, utility and UI dialog files. Each one drops stale usings, and three also drop aliases such as PProcessor, VCC and Ext, while VC = VCProto stays. I could suppress the warnings instead, but that would keep the misleading dependency list in place. No test adds coverage here. The check is that the project still compiles cleanly with no ambiguous or missing type references, and that existing tests still pass.